In the communication manager classes, names are inconsistent. SaveJoinUser takes its error output as `ref string ex` while its catch variable is `ew`, so "ex" means a string in one place and an exception in the next. Error-out parameters and locals should follow one clear convention so the code reads predictably, with no change in behaviour.

SaveJoinUser reports failure by writing into a `ref string ex` and returning false. Inside, the catch binds the exception as `ew` and assigns `ex = ew.ToString()`. That inverts the usual C# convention, where `ex` names an exception, so a reader can mistake the string for the exception. I'll rename the out-parameter to `err` and the caught exception to `ex`, and update the `<param>` doc tag to match. The logic, return values and the text written on failure stay exactly the same. Callers that pass it positionally don't depend on its name, so this is source-compatible unless some caller uses a named argument. That still needs a quick search.

The same mismatch appears elsewhere: SetTopicTop uses `ex`/`ex0`, and SetCommunicateOver uses `ex` for the string. I'll apply `err` there too, and fix other unclear locals such as `kids`, `s` and `Savedobj` in the same pass. No new test is needed. The existing behaviour, returning false with the exception text in the error string, should simply still hold.